The Updater class has misspellings and leftover clutter that make it harder to read and search. The region header reads "Propertyes". The private helpers that read and save the updater's auto-update option in the registry are spelled "Caphion", while the vendor is Caphyon. Saving the option also boxes the int into a temporary object before writing it. The wanted outcome is correctly spelled, tidier code with exactly the same behaviour, including the same registry key and value.

Right now the startup path calls _CheckCaphionUpdaterOption. If that returns -1, it falls back to _CheckInstallUpdaterOption. When that second check yields something other than -1, it persists the result through _SaveCaphionUpdaterOption. Both helpers get their key path from _CaphionUpdaterKeyString. The save helper casts opt to int, stores it in an object local, and passes that to SetValue as "AutoUpdatePolicy" with RegistryValueKind.DWord. Nothing is broken. The problems are a misspelled vendor name, a misspelled region ("Propertyes"), and a redundant cast into a temporary. The same kind of naming cleanup is happening in other files of the project at the same time.

I am renaming the three private helpers to the Caphyon spelling and fixing the region name. In the save path I am passing opt straight to SetValue. It still gets boxed through the object parameter, and the DWord kind is kept, so the stored value should be identical. I considered also renaming the "AutoUpdatePolicy" value name or touching the key string, but those are external contracts with the updater, so they stay exactly as they are. Only C# identifiers change.

The methods are private static, so only call sites inside Updater need updating, and the compiler will catch any I miss. It is still worth a quick search of the project for the old spelling, for example in reflection or in comments. No test should need to change. If one exists or is added, it should confirm that saving writes a DWord "AutoUpdatePolicy" value equal to the option under the same key. It should also confirm that -1 from both checks still leaves the registry untouched.